The NVTray code reads several registry keys and values through locals with numbered names such as rk001, mRegKey4 and mobj02. These names don't say what each one holds, so the code is hard to follow and maintain. Each local should say what it refers to, with behavior left unchanged.

At startup the tray code opens HKLM "SOFTWARE\\NVIDIA Corporation\\Global\\NVTweak" to confirm the machine has an NVIDIA setup. If the key is missing it hides notifyIcon1. The local holding that key is called rk001, which says nothing about its purpose. I'll rename it rkNVTweak. The settings reader has the same problem with mRegKey4/mobj02 for the Trilinear Texture Filtering value (D3D_94118636) and mRegKey5/mobj03 for Anisotropic Mip Filter (D3D_40792312). Those become mRegKeyTrilinear/mobjTrilinear and mRegKeyAnisoMip/mobjAnisoMip.

This is a pure rename. The subkey paths, value IDs, null checks and the Binary/DWord conversions all stay exactly the same. I'm only giving the numbered locals descriptive names, not merging the repeated open-and-read blocks into a helper, so the change stays small and low-risk. The main risk is missing an occurrence. Every use within each method needs to change, including GetValueKind calls and the casts inside the switch, so the build still compiles. A quick check that the tray still hides itself when NVTweak is absent, and still reads the same hex strings, should confirm nothing shifted.